The PID interop wrapper defines the event sink helper twice: once here against the _DIPIDControlEvents interface and once next to __PIDControl. It also declares handler delegates for Click, DblClick, the key events and the mouse events that clash with the ones declared there. The two definitions need to become one sink that serves both event interfaces.

Key handlers should be able to change the key code the control sees. Mouse handlers should get their coordinates in the form they expect. Removing the last handler must not fail when the control's connection point is a managed object.

Right now this file declares an internal sealed `__PIDControl_SinkHelper` that implements `_DIPIDControlEvents`. It carries its own `m_dwCookie`, a full set of delegate fields and its own value-parameter delegate types for Click, DblClick, KeyDown, KeyPress, KeyUp and the three mouse events. The file beside `__PIDControl` declares a public sealed class with the same name that implements `__PIDControl`, and it declares the same field names. Two non-partial classes with one name in the `PID` namespace cannot coexist. The duplicated delegate names are a second clash. The fix is to make one class out of the two: mark both halves partial and keep a single set of fields, the cookie and the delegate types in the other half.

The class parts have to agree with each other. The other half is public and carries `ClassInterface(ClassInterfaceType.None)`. So this half becomes `public sealed partial` and drops its copy of that attribute, because repeating a single-use attribute across parts would not compile. The field comments move with the fields, including the note that only one delegate field is ever set per sink and that the cookie is set from Advise before the sink enters the list.

Click, DblClick and KeyPress have identical signatures in both interfaces, so the implementations in the other half satisfy `_DIPIDControlEvents` as well, and I remove the copies here. PIDSucess is the opposite case. The other half has a parameterless version that calls the delegate with no arguments, but this file's `__PIDControl_PIDSucessEventHandler` takes `(int x, int iChanel)`. So I keep the two-argument `PIDSucess` here and remove the parameterless one there. I alias `_DIPIDControl` to `_PIDControl` so the event provider code, which probably still uses the older name, keeps resolving without a rename throughout.

The remaining event methods must call the by-reference delegates that are declared beside `__PIDControl`. For KeyDown and KeyUp, `KeyCode` is already a `ref` parameter, so passing it on by reference means a key code the handler changes now reaches the component. That fixes the old behaviour, where the handler got a copy. `Shift` is a by-value parameter here, so a change to it stays local. The mouse handlers take floats by reference. I copy X and Y into locals `fX` and `fY` and pass those together with `Button` and `Shift`. Nothing a mouse handler changes goes back to the component, and I will keep the comments honest about that rather than claim otherwise.

The event provider's remove methods call `Marshal.ReleaseComObject(m_ConnectionPoint)` unconditionally when the last sink goes. A control written in managed code hands back a managed connection point, and ReleaseComObject throws on a non-COM object. I guard each of those calls with `Marshal.IsComObject`. The field is still nulled and `m_aEventSinkHelpers` is still cleared either way, so both kinds of control end in the same state. The other half also needs the extern add/remove members on `__PIDControl` and the `PIDControl` coclass interface. It needs `InternalsVisibleTo("Interop.Tests")` so tests can reach internal members.

Tests should pin down several behaviours. A KeyDown or KeyUp handler that assigns `KeyCode` leaves the new value in the caller's variable after the sink call. Mouse handlers receive `fX` and `fY` equal to the integer X and Y. PIDSucess forwards both of its arguments unchanged. Click, DblClick and KeyPress fire through a sink used as `_DIPIDControlEvents`. Adding a handler and then removing the last one against a managed connection point does not throw and resets the provider. Adding a handler again afterwards should still connect cleanly.